Two member-card flows at the front desk have no tests. The first is a member's stay that is paid from the member's card, checked out, and then has the check-out taken back. After that, the order should be live again and the card should hold no frozen money. The second is a guarantee deposit taken from a member's card at check-in. It should freeze exactly that amount on the card and take the same amount off the card's consume money. Both touch real money on a member's account, so the expected results should be pinned down by tests.

The member tests already cover recharging a card and paying from it, including a payment that the balance cannot cover, where the overage must stay unchanged. They do not cover two places where the front desk moves card money indirectly. One is undoing a check-out, which is `OrderInquiryVm.RoolBackCheckOut` on the client and `HotelConnect.RoolBackCheckOutService` on the service. The other is the member guarantee in `PayDepositCheckinVm` when `IsMcard` is set. Both write to the member row through the order or the deposit line rather than through a direct card payment, so a regression there would go unnoticed.

For the rollback case I set up the whole chain through the service calls that the windows use. I create a member with `NewMember`, save it, recharge 500, and walk a guest into a fresh room at 268 with the card's `_acc_no` put on the order's `_member_acc_no`. Then I post the first night. I collect the 268 with `CollectionHAccounts` as a member-card receipt ("YW-JS-SK-HYK", "ZFFS-HYK"), passing the card as the member so the service debits it. I check the guest out with `SaveOut` and expect "退房成功". Then I call `RoolBackCheckOutService` with the rela code, the order and the group mark. The assertions are that the rollback returns true, that `SearchUOrder` finds exactly one live order for that number again, and that the card's `_freeze_money` is 0. That last point is the one most likely to drift: a card-paid stay should not leave money frozen on the card once the check-out is undone.

For the guarantee case I recharge 500, read the member back as the "before" row, and check a guest in with `CheckInTests.CheckIn`. I post a 200 deposit through `SaveYjAccounts`. The line uses the business type `YYXM_JS_YJ_HYDB`, payment `ZFFS_HYK`, the card number plus "会员担保" as detail, and the card's account as `_custom_acc_no`, which matches what the window sends. I expect `_freeze_money` to be exactly 200 and `_consume_money` to be 200 lower than before. Comparing against the re-read "before" row, not against 500, keeps the test independent of however the recharge shapes the balance.

I prefer driving the service calls directly over testing the view models. The view models open windows and read UI state, while the hotel and user connects are what the other tests in this suite already use. I reuse the helpers (`RoomTests.NewRoom`, `CheckInTests.WalkIn`, `AccountTests.FirstNight`) so that each test gets its own room and order and does not collide with other tests.

Alongside this, the same push covers neighbouring front-desk flows. These are a stay hung on a protocol unit and checked out, a reversed reservation cash deposit in the reversal report, and the settlement-item names for each payment kind. The server constants `YYXM3` and `YYXM4` change from "YW-JS-GZ-GRR"/"YW-JS-GZ-GRC" to "YW-JS-GZ-ZJ"/"YW-JS-GZ-DW". That is probably so that the hanging codes the server uses agree with the ones the client posts, and every reader of those constants still needs a look.

The tests should pin down the rollback's boolean result, the order's reappearance as a single row, zero frozen money after the undo, and the exact 200 frozen and 200 consumed for a guarantee. Together these values are what a front desk relies on when it reads a member's balance.